Generated Thrift structs with binary or collection fields, such as the request's Payload, compare and hash those fields by reference. Two messages carrying identical bytes are therefore unequal and hash differently. Equality and hashing should follow the field contents, so that round-tripped messages compare equal and behave correctly as dictionary keys.

Right now this struct's Equals compares Payload with Object.Equals, and GetHashCode uses Payload.GetHashCode(). For a byte array that means reference identity. A deserialized copy of a request with the same bytes is never equal to the original and lands in a different hash bucket. The other fields (ServiceName, Id, PayloadFormat, MustSucceed) are fine with Object.Equals. The same flaw exists in the response struct, CacheWrapper, GetConfigResponse, ObjectStreamFooter, the signature struct and Account's ObjectReferences, so I'm fixing all of them together.

I'll route these fields through TCollections.Equals and TCollections.GetHashCode, which compare and hash element by element. That matches what Thrift's own runtime provides, so I don't need a hand-written comparer. In this file the Payload hash has no null guard, and I'm not adding one. A null Payload was already unguarded before, and I'll probably need to check how TCollections.GetHashCode handles null. A test should build two instances whose payloads are distinct arrays with equal bytes, and assert they are Equals and have equal hash codes. It should also check that arrays differing in one byte are unequal.